In the EPGU form for region 29, clearing the training-reason field, or otherwise getting an empty new value, throws an exception from the value-changing handler. It should instead be treated as an empty reason, so the form keeps working when the field is cleared.

The handler reacts to the pending value, e.NewValue, before the edit is committed. When RegionCode is 29 it compares that value's text against two reasons. For "Самоподготовка" it hides the education-documents group and shows layoutControlGroup3. For "Прохождение подготовки в образовательном учреждении" it does the reverse. Both checks call e.NewValue.ToString(), so a null NewValue throws a NullReferenceException. The existing comment even notes this. A null value probably comes from the user clearing the editor.

I'll switch both comparisons to Convert.ToString(e.NewValue), which returns an empty string for null. A null then matches neither reason and falls through to the remaining handling, just like any other unmatched reason. I chose this over an early null guard because it keeps the null case on the same path as other unknown values and changes nothing else. DBNull also converts to an empty string. I'll update the comment to say null counts as an empty reason. A test should raise the event with a null NewValue and check that nothing throws and neither branch runs. It should also check that the two known strings still toggle the groups as before.